In the common region editor, after a region is removed its price, forest, stope and stable fields still show on screen. Entering a value in any of them then throws, because that region no longer exists. Editing these fields should do nothing in that state and raise no error. The editor should stay usable and saving should still work.

Today each end-edit handler in PanelEditorCommonRegion looks up the region through CommonRegionModel.GetRegionInfo(mCurRegionID) and writes to the result straight away. These are the price, forest, stope and stable handlers. Once a region is removed, mCurRegionID can point at a region that is gone, so the lookup returns null and the write throws. mCurRegionID might also be null, and GetRegionInfo passes it straight to RegionInfoMap.TryGetValue. A dictionary lookup with a null key probably throws too, so I'll turn a null ID into an empty string there. I could instead clear or hide the fields when a region is removed. But a guard at each write point covers every path that leaves the ID stale, and it leaves the panel layout as it is.

The test should cover the case that broke. After the shop and the region are removed and one frame has run, I'll type "600" into each of the four input fields and fire onEndEdit. Nothing should throw. The test should then save and check that the region keys are still exactly the shipped set.